The merchant test in the engine tests still covers buying as well as selling, even though buying is now exercised end to end through the merchant's panel in the event screen tests. The merchant test should cover only the sell-back path: the player gets the resale value and the item actually leaves the player's inventory. Tests should not overlap, and each behaviour should be checked once, in the most realistic place.

The current merchant test meets the merchant in "pl_outpost" and asserts that the squad shares the merchant's area. It then buys "eq_blade" and checks the loss of 20 credits and the item moving between inventories. Only after that does it sell the item back and expect a net change of credits - 20 + 10. Buying, its price and the inventory transfer are also asserted in the event screen tests, which reach the merchant's panel and check credits - 20 there. That makes the engine-level purchase assertions redundant. I'll rename the test to SellingBackToTheMerchantGivesTheResaleValue and add a comment pointing to where buying is covered.

The purchase still has to happen so the player owns something to sell, so I keep it as a setup step asserted true. The credit baseline should be read after the purchase, so the resale check becomes credits + 10. That way the test no longer depends on the buy price. I'll also drop the shared-area assertion.

The sell side is currently half-checked: it verifies the merchant regains the item but not that the player loses it. I'll add Assert.False on PlayerInventory.HasEquipment so an item can't end up duplicated.